When a finger lifts off or a touch is cancelled somewhere that hits no collider, the button's drag state in GUI_Object_Button is never cleared. The button stays as if a touch were still in progress. Any touch that ends or is cancelled should reset that state, wherever it happens.

In the touch loop of GUI_Object_Button, each touch is raycast. The check that resets touch_started when a touch's phase is Ended or Canceled sits inside the branch that runs only when the ray hits a collider, right after execute_touch. So a user who presses a button, drags off it, and lifts over empty space leaves touch_started stuck at true. A cancelled touch over empty space does the same. Whatever reads that flag then acts on a drag that is over.

The fix is to move the phase check out of the hit branch so it runs for every touch on each pass, while the hit branch still does the execute_touch work. I'll keep the reset tied to the touch phase and not reset on a miss, because a miss mid-drag is a normal drag and shouldn't end it. With several touches, any touch that ends now clears the shared flag. That was already true for touches over colliders, so behaviour there stays the same. A test should start a touch on a button, end it over empty space, and check that touch_started is false. It should also check that a touch still moving over empty space leaves the flag set.